On the quote screen, pressing and holding a line in the grid never brings up the line's context menu, though the long-press timer and release handling are already there. Holding a line should open the menu at that row, while a quick tap should not. Separately, the quote and quote-detail CSV export paths are built by gluing strings with a hard-coded backslash, which breaks if an export directory setting already ends in a separator.

In frmQuote, gridView_MouseUp resets m_intLongPress, and the comment in the sibling form says releasing also stops the timer, so a short tap never reaches the menu. Nothing on the press side sets m_intCurrRowIndex or m_ptCurrMouseLocation, clears the count or enables tmrLongPress. So the tick handler, which opens the menu at the stored row and point, probably never gets a starting state. I'll add a gridView_MouseDown handler wired with Handles gridView.MouseDown. It hit-tests the press point for the row, stores the point, zeroes the count, and turns the timer on only when the row is 0 or greater. A press on a header or on empty space below the last line returns -1 and must not start a countdown. I'll match what frmQuoteRivet2 is getting. That form's handler has no Handles clause, so its hookup to the grid still needs a check.

The export paths are g_strExportQuoteDir or g_strExportQuoteDetailsDir joined to the quote Guid and ".csv". Switching to IO.Path.Combine avoids a doubled separator when the directory ends in one. I'm doing the same in frmQuoteRivet2, clsSettings and frmSoftwareUpdate. A test should show that a hold on a line opens the menu and a tap or off-row press does not. It should also show the CSV files land under the right directory whether or not the setting has a trailing backslash.